In the method that builds the colored word list from a sentence and its scored words, the intermediate result is held in a variable named `temp`. The name says nothing about what it holds, which makes the method harder to follow. It should get a descriptive name, and the behavior must not change.

The method splits the sentence into `arr`, drops empty entries, and projects each piece into a display item. It checks whether the piece is a word with `CommonHelper.ValidateEnglishLetter`, uses `matchedWords` to pick the right scored occurrence of a repeated word, and sets `TextColor` from whether `ScoreInfo.Overall` is at least 60. The result goes into `temp`, which is null-checked and then returned through `ToList()`. Nothing is broken. The only problem is that `temp` hides that this is the list of items the caller will work with.

I'm renaming it to `operateList` in its declaration, the null check and the return, and changing nothing else. The redundant null check and the second `ToList()` stay as they are, so the behavior stays identical. No other references need updating, since the variable is local. No new test is needed, but any existing test of the colored output for repeated words and for the 60-point threshold should still pass.